When the directory watcher detects entries that disappeared since the last scan, it removes them from its cached dictionary by the FileSystemInfo's FullName. If that name doesn't exactly match the dictionary key the entry was stored under, the stale entry never leaves the cache, and the deletion may be reported again on every scan. Deleted entries should always be dropped from the cache.

Right now the deletion scan filters DirectoryEntries for keys with no match by FullName in _currentDirectoryEntries. It then projects to just the FileSystemInfo values, and for each one it raises a Deleted event using info.Name and calls DirectoryEntries.Remove(info.FullName). The filter compares against kvp.Key, but the removal uses the value's FullName, and nothing guarantees those two strings are the same. Differences in casing, trailing separators, or how the key was built when the entry was stored would be enough. When they differ, Remove silently does nothing, the entry persists, and the next poll probably emits the same deletion again.

The fix I want is to stop throwing away the key. I'll materialize the key/value pairs rather than the values, use entry.Value.Name for the event name so the event is unchanged, and remove by entry.Key, which is the exact key the filter matched on. The ToList() must stay, because we mutate DirectoryEntries inside the loop. I'm leaving the quadratic FirstOrDefault lookup alone for now. A test should store an entry under a key that differs from its FullName, delete it, and assert that one event fires and a second scan yields none.